The heartbeat helper keeps its file path in a property whose name is just the class name "File" with a trailing underscore. Next to System.IO's File class, that name is confusing and easy to misread. Rename the property to something that clearly names the heartbeat file, without changing behavior.

In Heartbeat, the path to heartbeat.json under Names.UserDir sits in a private static property called File_. It appears in the same expressions as the static File class: File.Move(tmp, File_, ...) and File.ReadAllText(File_). A reader has to notice the underscore to tell the path apart from the type, and one slip while editing could swap them. The trailing-underscore form is also unclear as a convention. The property is private, so a rename touches nothing outside this class.

I'm renaming it to BeatFile because it matches the Beat record and says what the file holds. I'm not replacing the property with a const or readonly field, because Names.UserDir is evaluated on every access and I don't want to change when that happens. The temporary file name (the path plus ".tmp"), the atomic move with overwrite, and the catch-all error handling all stay the same. I should check whether LogCrash or any other code in the class uses the old name. Tests only need to show that a written beat still reads back.